When a floor plan drawing element ends up partly outside the drawing canvas, it should be pulled back so it sits fully inside. Right now it is pushed further out in the same direction as the overshoot, so elements drift off the canvas and become hard or impossible to reach. Each overshooting edge should bring the element back inside the canvas.

The clamping block gets the parent DrawingCanvas and checks each edge. If Left or Top is below zero, or Right or Bottom goes past ActualWidth or ActualHeight, it calls Move with the overshoot as the offset. The right and bottom checks only run once the canvas dimension is above zero. The sign of every offset is wrong, though. A negative Left gives a negative x offset, which moves the element further left. A Right past the width gives a positive offset, which moves it further right. So every correction makes the overshoot worse.

The fix is to negate each offset: -Left, -Top, ActualWidth - Right and ActualHeight - Bottom. Each one then moves the element back by exactly the overshoot. I am keeping the separate per-edge calls and the zero-size guards, and I am updating the comment to match. I still need to check that Move takes deltas rather than absolute positions, and that Left, Right, Top and Bottom are updated by the time the next check reads them. If they are, an element wider than the canvas gets shifted right by the left check and then back by the right check, ending flush with the right edge. Tests should place an element past each edge and assert that it ends flush with that edge.